In the invoice list, the "persons' invoices" menu entry (لیست فاکتور اشخاص) opens a form that has nothing on it and produces nothing. Users need it to work as a customer statement. They pick a customer, sales or purchases, and a from/to date. They then get a print preview listing each invoice line in that range: invoice number, date, customer, product, quantity, unit, price and total. Invoices outside the dates must be left out. Without this, staff cannot print a customer's account of what was sold to them over a period.

Today InvoiceOfCustomersForm is a bare Form with an empty constructor. Opening it from InvoiceList gives a blank window with no customer choice, no dates and no button. The supporting pieces are empty too. InvoiceOfCustomer_DataSet calls the ReportDataSet base with no table description, so there is nothing to fill. InvoiceOfCustomer_CrystalReport has no report objects for InvoiceOfCustomerPreviewForm to lay out. So the need is the whole feature, not a small fix.

I plan to rebuild the form on BaseForm1, the same as the other entry forms. It gets an invoice-type combo (sales first, then purchases), a customer combo bound to CustomerDA.FindAllCustomer, and two Shamsi date boxes that default to today. uiButton1 does the work. I could write a dedicated SQL query for the statement, but InvoiceDA.FindInvoiceList already returns a customer's purchases for 'X' and sales otherwise. InvoiceDA.GetById already gives the lines. Reusing both keeps the customer and type rules in one place. FindInvoiceList returns newest first, so I walk it backwards to print oldest first. The data set gets an InvoiceOfCustomer table with InvoiceNumber as Int32, and Few, Price and TotalPrice as Decimal, so the report gets typed values. The report class gets the title box, title text, invoice number and date fields, and the detail box and line that the preview form reaches for by name.

Edge cases:
- The date filter compares InvoiceDate.Date against both bounds, inclusive. Invoices from earlier or later days drop out, but the end day itself stays in.
- If no customer is selected, the button just returns.
- An invoice that GetById cannot load is skipped.
- The date boxes validate on leaving. The text must be ten characters and a valid Shamsi date, or the user gets a message and focus returns to the box.

The test should drive the real path. It creates a buyer and a product with an Anbar row, plus two invoices of one line each: two units, 50000 total. It moves one invoice a year back. It then opens InvoiceList('F') and calls ToolStripMenuItem_Sayer2_Click. It answers the form by selecting the buyer and clicking uiButton1. It catches the preview and reads the DataSource table from its rpt1 report. That table must hold exactly one row: invoice 9304, the product name, Few 2 and TotalPrice 50000. That pins the date filter, the typed columns and the line mapping together.

The preview depends on this computer's DefaultPrinterName in MyPcDefaultDA. The test sets it to "PDF" first and restores the old value in a finally block, so the other tests keep their printer setting.